The battle status icon routine, btl_stat_ptn_draw, is very hard to follow because its local variables have names that say nothing about what they hold. Names like n_dex, n_bgm_iri, n_add_agl_abs, n_add_str_abs, n_systim_diff and st_siz_slim_from suggest dexterity, BGM, agility, strength or system time, but they actually hold icon counts, layout offsets and a sprite size. That makes the right-alignment and row-wrapping logic easy to misread and risky to change. Please give these locals names that match their roles. Drawing behaviour must stay exactly the same.

The routine draws a character's battle status icons in two groups, and each group gets its own on-screen phase. One group holds ailments and special states. The other holds parameter buff and debuff markers. At the top it computes two counts. The first comes from st_icon_draw_num_get(app, stat, 0) and is bumped when flag bit 27 or 29 is set. The second comes from st_icon_draw_num_get(app, stat, 1) and is bumped for the shield-like, bit-25 and bit-26 countdown states. The first is stored in n_add_agl_abs and the second in n_add_str_abs, yet neither has anything to do with agility or strength. They are the number of parameter icons and the number of status icons. They decide shineFlg and which group is visible on a given frame. I want them named for that.

n_systim_diff is the most misleading of these. It starts as a copy of the status icon count and drops by 4 every time n reaches a multiple of 4. For enemies, while it is below 4, it shifts the row left by that many KEY_DIR_SC_DN steps so that a short row grows from the right. It is really the number of icons still left to place from the current row on, and it has no link to sysTim. n_dex is the horizontal offset used on the non-aligned path. It is 1 for players and KEY_DIR_ANA_ALL3 for enemies. It is increased by (n % 4 - 2) * siz when the countdown icon wraps. n_bgm_iri is the matching vertical offset: it is 0, or siz when n % 4 > 2. It also gates the enemy right-aligned countdown branch through its == 0 check. st_siz_slim_from is just the size passed for the addParaBack step sprites, 59 for enemies and KEY_DIR_ANA_ALL otherwise.

The code invites a bigger cleanup. Every status icon other than the countdown is drawn through a near-identical pair of draw_ptn_sub calls, right-aligned or offset, followed by the same n++ and row-wrap bookkeeping, so a helper is tempting. I'm not doing that now. Pulling that out would move the rest-count and offset mutations across a call boundary, and those are exactly what make the layout subtle. Renaming alone makes the logic readable first and keeps the risk near zero. A structural change can come later once the names make the intent clear.

The only way this can go wrong is a missed occurrence or a name collision. Each of these variables appears in many draw calls, including inside argument expressions that span lines. I need to replace every use consistently, including the == 0 test on the vertical offset and the -= 4 decrements after each drawn icon. I also have to confirm the new names don't shadow fields or constants on the gameSystem partial class, since a silent shadow would compile and change behaviour. I'll check the other partial files for that. I'm leaving other variables alone: n_in, which is reused for two unrelated purposes, plus up, type, n_add_agl and n_loop. Changing those would widen the scope.

Nothing outside this method should need to change, because all of these are locals declared in the method's own declaration block. The existing comments about the |add| / 25 icon index, the right-alignment and the countdown wrap still hold as written.

For verification, the method must still compile. Ideally the sequence of draw_ptn_sub and number-draw calls should be identical before and after for a few cases. Those cases are a player and an enemy with zero, three, four and five status icons, with and without the bit-26 countdown, and with n % 4 equal to 3 at the moment the countdown draws. That pins down the right-alignment, the row wrap and the countdown offsets.